Mounting and dismounting the horse misbehaves. Holding E near a horse keeps re-snapping the rider to the mount point and restarting the mount every frame. Pressing F soon after mounting can put the rider back on the horse once the pending mount finishes. After dismounting, the rider only moves a small part of the way toward the mount point instead of ending up there. Getting on and off should each happen once, a quick dismount should stick, and the rider should settle fully at the mount point.

Right now the mount branch checks Input.GetKey(KeyCode.E), which is true on every held frame. Each such frame snaps the transform to mountPoint and starts another getOnHorse, so several can be queued. Dismounting turns off canControll, clears the parent and starts getOffHorse, but any getOnHorse still waiting will later put the rider back on. getOffHorse waits 1.6 seconds and then does a single Slerp with 10 * Time.deltaTime. That runs once, so it only covers a fraction of the distance, about a sixth at 60 fps.

I'll gate the mount on !ridingHorse so a held key mounts only once. I still need to confirm that ridingHorse is set early enough in the mount path to block the next frame. Before starting getOffHorse I'll call StopAllCoroutines so a pending getOnHorse can't undo the dismount. That stops every coroutine on this component, so I should check that nothing else running there needs to survive a dismount. I'll turn the single Slerp into a per-frame loop that yields until the squared distance to mountPoint is within 0.0001. While timeScale is 0 the loop just stalls, which is fine. If the horse were destroyed mid-loop, mountPoint would go null, and that probably deserves a look.

The test should mount, dismount within about 0.1 seconds, wait past the 1.6-second delay, and then assert that canControll is false and the parent is null.